Every character's damage range currently picks up one shared, game-wide bonus, so monsters gain the same spread bonus the party earns. The damage range should come from each character's own passive bonuses, the way attack, HP, MP and initiative already do, so that enemies stop benefiting.

Right now the DmgRange getter adds GameManager.Instance.dmgRange to the character's base dmgRange for every Character. It never checks isPlayer. So whatever raises that global value widens monster damage as much as the party's. The other derived stats next to it (attack, maxHP, maxMP, initiative) each add a per-character Passive… term instead. That is where this bonus belongs too.

I'll add a PassiveDmgRange helper shaped like PassiveAttack and have DmgRange use it. That keeps the bonus tied to what each character actually has. Special-casing isPlayer inside the getter would leave the global field in charge of the stat, so I'd rather not. I still need to find every place that writes GameManager.dmgRange, probably goodies or upgrades. Those sources should feed the new passive so players don't lose a bonus they already had. After that the field can probably go. A test should pin that a monster's DmgRange equals its base value even while the party holds a range bonus. It should also check that a player with such a passive gets the base plus that bonus.